The main window's startup and shutdown logic lives in two places: inline handlers in the constructor, and named handlers in a separate file that describes a "load" step. These copies can drift apart. Keep one copy of each, attached to the window's open and close events.

Today the constructor subscribes an inline async lambda to Opened. It checks `_started`, reports `_player.OutputError`, picks tools, site or regular shots when `_shotsFolder` is set, and otherwise starts the background scan. It then waits 15 seconds, checks for updates and repeats that check every 6 hours. A second inline lambda on Closing disposes media keys, closes the popup, cancels background work, saves settings and disposes the player before the store. The media key callback is also an inline lambda that posts to the UI thread. Meanwhile the partial file already has a `Window_Loaded` method with the same `_started` guard, and its header describes the same steps. So the startup work is duplicated, and that method's name points at Loaded even though Opened is the event the constructor uses.

I'll subscribe the named methods instead of the lambdas. I'll rename the startup handler after Opened and bring the header and guard comment in line. I won't move the work to Loaded, because that would change when the audio error appears relative to the window becoming visible. Before I delete the lambdas, I still need to check that `Window_Closing` keeps the player-before-store order, and that `MediaKeyPressed` still posts to the UI thread. A test should pin down three things: a repeated Opened runs startup only once, shots mode never scans or checks for updates, and closing disposes the player before the store.